The game is silent when run in the host. The menu plays no music, buttons make no click, and the story and combat scenes have no soundtrack or sound effects. Each scene should start its proper music: the main theme on the menu, its own tracks in the story and in combat. Buttons should click and effects should play, so the host matches the Unity game and tests can check what is heard.

Today the SoundManager composer only wires up the two efx AudioSources and the music source. Nothing gives it the button click clip or the library of sound effects. The menu scene builds its left, centre and right transforms and its UI controllers, but it creates no SoundTrackController, so no music ever starts. I'll load the click clip from Audio/Click. For the SFX library I'll list the files under Audio/SFX beneath Resources.Root and load each one by its name without the extension. That way new effects get picked up with no hardcoded list. Directory.GetFiles will probably also return non-clip files such as metadata, and loading those could give nulls, so that still needs a look.

For music I'm adding a public static helper on Scenes that turns track names into AudioTrack assets under Data/Music. Story and combat can then reuse it with their own names rather than each repeating the path. The menu gets a SoundTrackController set to Main Theme. A test should check that the screen shows "(music) Main Theme" on the menu and that clicking Options reports "(sound) Click".